The difficulty dropdown sits on the main menu, separate from the campaign it affects. Coming back from a survival run can make it take survival's difficulty as the campaign's. Difficulty should be picked only while the campaign is open, on its mission map, and choosing one should show that difficulty's progress. The tests that switch difficulty need to follow it there.

This test opens the campaign and checks Mission1.isCompleted. It then clicks UI/MainMenu/Map/Back to leave the map and uses the dropdown at UI/MainMenu/Difficulty to switch between EASY, HARD and NORMAL, checking that completion follows each difficulty's progress. The dropdown is moving into the map panel, so its path becomes UI/MainMenu/Map/Difficulty. The step that clicks Back is no longer needed because the dropdown is now picked while the map is still open. Once the map redraws on a difficulty change, completion should still follow the chosen difficulty.

This file only needs its paths updated and the Back step dropped; the assertions stay the same. Completion is true on EASY, false on HARD, and true again on NORMAL, and ResetProgress still clears it. Together these check that each difficulty keeps its own progress, now with the dropdown on the map. The Survival test elsewhere covers the rest: the campaign's NORMAL caption after a survival run, and that no HARD save is written.